Our table tests only work with a desktop host that is never shown, and they force every library table to 60 x 30 mm instead of the size it has in the library. So nothing checks what a user actually does: drop a table from the library onto the visible drawing, double-click a cell, type text, and see it drawn. I want tests that drive a shown viewer with the mouse. Library tables should be placed at their own size, as the program places them. The existing tests must keep passing once that real size applies.

Today the TablePage helper always builds its own DesktopHost(true) and takes the Document and Page from it. Place looks up the library's element type by toolbox name, creates an instance, and passes it to Put at 60 by 30 mm, whatever size the type defines. Dispose disposes the watch and then the host. Everything runs on the page model or on bitmaps drawn from it. Nothing goes through a viewer on screen, so the path a user takes (drag from the library, double-click, context menu) is never tested end to end.

There are two needs. First, Place should keep the table's own BoundingRectangle width and height, converted with Mm, so a library table has the shape the program would give it. The existing tests have hard-coded coordinates that assume the 60 by 30 layout: the "last 1.5 mm" row, the column and row boundaries, and the expected widths and heights after Set Column Width. Those tests have to move to the real default, which is probably 4.5 by 2 in. The drawing tests that call Put with explicit sizes need sizes and ink areas that fit the real column widths too, and probably a larger bitmap.

Second, I need a TablePage that sits on a shown host. The DesktopHostTests Canvas already owns a form with a viewer and offers Host, Document, Page, Viewer, Move, Click, Wait and ToPixels. So I'll add a constructor that takes a Canvas and borrows all of that, instead of building a second host. Because the canvas owns the host, Dispose must leave it alone when Canvas is set and dispose it only in the unshown case. Otherwise the test's own using block on the canvas would dispose it a second time.

For the drop I'd rather not script a real OLE drag: it needs a modal drag loop and is fragile under a test runner. OnDragDrop and OnDoubleClick are protected on Control, so I'll call them on Canvas.Viewer through reflection. The DragEventArgs carries a DataObject that wraps the library's TemplateInstanceType, with Copy effects and screen coordinates, so the pixel must go through PointToScreen. For the double-click I'll move the mouse there first with Canvas.Move, since the viewer probably hit-tests the last mouse position and not the event arguments. After each step, Canvas.Wait(100) lets the viewer finish and repaint. Drop returns the last element on the page. That assumes the drop appends exactly one element, which is worth keeping in mind if a drop ever adds more.

To check what the user sees, Pixels maps a mm area relative to the table into viewer pixels through At and ToPixels. Ink renders the viewer with DrawToBitmap and counts pixels whose brightness is below 0.5. One edge case: the area must lie inside the viewer, or GetPixel throws. That is why the drop point and the cell chosen should sit well within the form. Factoring LibraryType out lets Place and Drop share the lookup.

The screen test should drop "Table Element", answer the EditTextForm with "Pump", and double-click the centre of the lower left cell. It should then pin down three things: the model holds "Pump" at [0, 1], the ink in that cell grows, and after Undo and a repaint the ink returns exactly to its earlier count. A right-click test on a shown canvas with the page menu switched off can pin the "Edit Text", "Rows", "Columns" menu and check that Insert Row moves the text down and can be undone.